Many of the generated Ebx type classes wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)24886, (byte)4 or (ushort)0. This clutter makes the metadata hard to scan and review, and it is applied unevenly across files. I want these attribute arguments written as plain literals across the type classes, including this lighting-style class with Intensity, ReflectanceScale, Enabled and FieldFlagOverride0. Every class must keep exactly the same meta codes, offsets, alignments, sizes and array flags, because the reader and writer rely on them.

Right now each property in this class has an EbxFieldMetaAttribute whose offset and last arguments are cast to ushort: 112, 116, 120 and 124 for the four floats, 128 for Enabled and 129 for FieldFlagOverride0, each with a trailing (ushort)0. Elsewhere the same pattern shows up on class attributes, for example (ushort)53, (byte)4, (ushort)16. Every one of these values is an integer constant well inside its target range. The largest is 49421, below the ushort maximum, and alignments like 4, 8 and 16 fit in a byte. So the compiler converts the bare literal implicitly and the casts add nothing.

I'm removing the casts rather than switching to typed suffixes or named arguments. Suffixes do not exist for ushort or byte. Named arguments would make the lines longer, which works against the goal. Where a file already uses a uint literal such as 8u or an explicit (System.Type)null, I leave that alone. Those markers are not part of the noise I'm targeting, and changing them risks changing which constructor gets picked.

That risk is the real edge case. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, with the offset typed ushort in one and uint in another, a cast may be what currently chooses the overload. C# overload resolution probably still prefers the narrower ushort target for a bare int constant, but I still need to check the attribute definitions. I need to confirm that every call site binds to the same constructor as before and that none becomes ambiguous. The same check applies to the many other type files getting this cleanup, since the style varies between them.

Nothing downstream should need to change if binding is stable. A useful test would reflect over a sample of these classes, such as this one, LootCanEquipFilter and OnlineManager. It would read back the attribute properties and assert that the offsets, meta codes, alignment and size are unchanged. For example, Enabled stays at offset 128 and FieldFlagOverride0 at 129. Round-tripping an asset through the reader and writer would also catch any silent shift.